The Chrome-based HTML conversion now talks to a separate worker process by passing messages through a file. Nothing in the test suite checks that exchange. A request has to reach the worker intact, and the worker's progress and result have to be read back correctly. Replies meant for another job, or garbled ones, must be handled sensibly. Two smaller behaviours are also unchecked: 3D export should not create duplicate materials, and near-zero page margins should count as zero. I want unit tests that pin all of this down, so regressions surface without a real browser.

The test class already covers pieces such as XPS glyph output through its WriteXps helper. It has nothing for the file-based protocol between the library and the Chrome worker, and nothing for material merging or margin precision. The messenger writes a serialized request into the worker's message file. The worker replaces that content with progress messages and then a result. Receive is meant to return null while the file still holds our request, another job's message, or nothing readable. It returns the message otherwise, and it deletes the file for anything that is not a progress message. I want those rules fixed in tests before the conversion code starts relying on them. The tests need the Internal and Internal.Chrome namespaces imported; the material and margin types probably live in the former.

I won't launch a real worker. The test plays the worker's part by reading and writing the file directly, which keeps it fast and deterministic. Each test uses its own file under the temp path, named with a fresh GUID, and deletes it in a finally block in case an assertion fails before the messenger removes it.

The round-trip test sends a request carrying three kinds of field. The first is a required URL that contains a space and embedded quotes, so escaping in both Serialize and Parse gets exercised. The second is an optional HEADER_TEMPLATE set to an empty string, which must be left out of the JSON entirely. The third is a required ERROR set to null, which must be written as an empty string. Receive must return null right after Send, because the file still holds a REQUEST. The test then parses the file and checks the type and the unescaped URL. It writes a RESULT for the same GUID with an escaped newline in SCRIPT_RETVAL. Receive should return a valid RESULT with that status and the decoded two-line value. It should give an empty string for the absent PDF_PATH, and the file should be gone afterwards.

The second test covers replies that must not be taken. A PROGRESS message for another GUID gives null and leaves the file in place. A truncated JSON object is still returned, as a non-null message whose IsValid is false. That way the caller can tell the worker wrote something broken, rather than waiting forever. Receive will delete that file too, since its type is not PROGRESS, but the finally block copes either way. Separately, Parse on an unknown TYPE name must give an invalid message.

For materials, two colour materials with identical colour and settings should share an index, while a different colour gets a new one. A texture material then takes the next index, giving three in total. The test also checks that looking up an index past the end gives null, and that a material found by index can be found again by its name. The exact numbers 0, 1 and 2 are probably worth asserting, because export output refers to materials by index.

For margins, values of plus or minus 0.000004 on the sides should count as zero. A value of 0.00001 should not. I only assert these two points rather than a named threshold, so the test states behaviour without fixing the exact cutoff.